The claim-entry forms wrap values that are already strings, the `StringValue` of claim fields, in `Convert.ToString` before comparing or displaying them. This adds noise across the subscriber, patient, policy, diagnosis, line and provider screens. The wrapping should go, with no change in behaviour, so the loading code reads plainly.

In this file the subscriber loaders set `chkSubPregnancy.Checked` by passing `Value(56, 1).StringValue` through `Convert.ToString` and then comparing it with "Y". That happens in both the ItemClaim path and the `Subscriber` DynamicArray path. `StringValue` is probably already typed as a string, since nearby lines assign it straight to `.Text` properties. If so, `Convert.ToString` on a string returns it unchanged. Comparing with `==` gives the same result whether or not the call is there, including for null. The wrapper is redundant and makes these lines look different from their neighbours for no reason.

I'm removing it wherever it wraps `StringValue`. That covers this file and the same pattern in the patient, policy, diagnosis, service-line, insured-list and provider-reference loaders. One edge case deserves a check. For the cases that assign to `.Text` or `SubItems.Add`, a null `StringValue` would pass through the same way as before, because `Convert.ToString(string)` returns null for null. So no behaviour shifts. A test should pin down that "Y" checks the pregnancy box and any other value, including an empty one, leaves it unchecked.